Several basic library routines still depend on native code linked into the program. These include memory allocation and freeing, the list helpers, copying memory, word byte-swapping, allocating and freeing the image buffer, the HAM/EHB buffer checks and the error-string lookup. The program fails wherever that native part is not present, including on other platforms. These routines should run as ordinary managed code with the same names and signatures, so that every existing caller keeps working unchanged. Error codes should still turn into readable messages in the status line.

Right now the partial class Module1 declares these routines as extern methods marked MethodImplOptions.Unmanaged and PreserveSig, with no DllImport attribute. They only resolve when the assembly is linked together with the native core. The routines in question are SVSUP_AllocGfxBuffer, SVSUP_FreeGfxBuffer, IsHamBuffer, IsEhbBuffer, AllocVec, FreeVec, AddTail, Remove, CopyMem, EndianWORD and SVL_GetErrorString. Everything above them depends on them: the window, the operators and ShowError, which puts "Error: " plus the message into the status line. Without that native link the program cannot even allocate a buffer.

I am writing these routines in C# inside the same partial class, so callers need no edits. Because of that, the extern declarations have to go. A partial class cannot hold an extern and a managed body with the same name and parameter list, so leaving both in would not compile. The other option is to keep the externs and point them at a native library through DllImport. That keeps the platform dependency I am trying to remove, so I am not doing it. I only drop the declarations I am replacing. EqEndianWORD, the fread and _calloc_crt imports, and the many short-named operator entries stay as they are for now.

The signatures have to match exactly. AllocVec takes (uint size, uint flags) and returns void*. Callers may rely on the memory being cleared, so I clear every allocation whatever the flags say, and allocate one extra byte. FreeVec must accept null and do nothing. SVL_GetErrorString takes a uint and returns sbyte*. I keep a table of messages indexed by code; a code past the end yields "Error " followed by the number instead of reading out of range. The returned string comes from AllocVec, so callers can release it with FreeVec. I still need to check whether ShowError and other callers actually do, or whether they leak a small buffer per message.

Some parts need care. AddTail and Remove walk the List and Node structs, so their field layout and the sentinel convention need a look before I write the pointer updates. CopyMem takes two void pointers and a count. Its argument order (which pointer is source and which is destination) has to follow what existing callers pass, so I will check the call sites rather than assume. EndianWORD swaps in place given two byte flags, and it should agree with the still-native EqEndianWORD on when a swap happens. SVSUP_AllocGfxBuffer takes a pointer-to-pointer plus four uints and returns a status code, so it must set *p0 only on success. SVSUP_FreeGfxBuffer must free the pixel data, the palette and the record itself, and tolerate null. IsHamBuffer and IsEhbBuffer return uint flags that the preview and savers probably test.

Other parts of the program also change: the bitmap conversion helpers and the start-up state that the native start-up code used to keep. Those are separate pieces. Here I only need to make sure nothing still resolves to the removed externs.

Tests should pin down the following. AllocVec returns zeroed memory of at least the requested size. FreeVec(null) is harmless. SVL_GetErrorString(0) gives "No error", and an out-of-range code gives "Error " plus the number. AddTail followed by Remove leaves an empty list, with the node links correct in both directions. EndianWORD swaps exactly when the byte flags differ. A buffer allocated through SVSUP_AllocGfxBuffer reports the requested width and height and frees cleanly. The HAM/EHB checks return 0 for an ordinary 24-bit buffer.